The list search helpers FindConsecutiveItemIndex and FindConsecutiveElem only accept a Func<T, bool> condition. Callers that already hold a Predicate<T>, like the ones List<T>.Find and FindIndex take, cannot pass it without wrapping it. The helpers should accept Predicate<T> directly, matching the framework's search API.

Both helpers walk an IList<T> from a start point in one direction and test each element with a caller-supplied condition, typed today as Func<T, bool>. Delegate types in .NET are not interchangeable even with the same signature, so a Predicate<T> variable cannot be passed here without wrapping it, for example with new Func<T, bool>(p) or p.Invoke. Predicate<T> is the type the BCL uses for this kind of search, so I'll switch both parameter types to it. In FindConsecutiveElem the predicate still defaults to null, so that optional parameter keeps working.

Lambdas and method groups at call sites convert to either type, so most callers compile unchanged. Any caller that passes an existing Func<T, bool> variable will break, though, and I still need to search the project for those and adapt them. Inside the bodies the call syntax is the same for both delegate types, so nothing there should need to change. A test should pass a Predicate<T> variable to both helpers and check the index or element they find. It should also call FindConsecutiveElem with no predicate, which goes through the null default.